Table content positions misbehave when a table is split across pages. A copied or reassigned position loses track of which row group it is in and whether it has already finished. A cell whose row span ends exactly at the page-break row still gets placed as if it continued. Positioning also fails on grid slots that have no cell at all. I want copying and assigning positions to be faithful, and page breaks to handle these cases without crashing.

In TableContentPosition, the copy constructor copies table, rowIndex and rowGroupIndex and clones each cell position, but it does not copy finished. The assignment path, which takes a TableContentPosition as source, copies rowIndex and table and clones the cell positions, but it copies neither rowGroupIndex nor finished. So a cloned or assigned position can say the table is not done when the original is done, or it can sit in a different row group from the original. Both fields should be copied in both places, so that a copy stands in fully for its source.

The overlap test in the placement code uses position.RowIndex <= cell.Row + cell.RowSpan. A cell spanning rows Row through Row + RowSpan − 1 has ended by the time the limit sits at Row + RowSpan, so it should not take an overlap position from the limit. The bound must be strict. Where cell positions are built for a new row, table[rowIndex, column] can probably return null for an empty slot, and then cell.Row throws. I set a null cell position there rather than skip the column, which keeps the array aligned with the columns. The clone and assign loops already accept null entries. Tests should cover cloning and assigning a finished position, a row-spanning cell that ends exactly at the break row, and a table with a gap in its grid.